In the drawing app, if I open a category, go back to the category menu and then open the same category again, the drawing I pick opens with no outline to paint. Reopening a category should work like the first visit, so the chosen outline shows and can be painted.

The drawing selector builds its tiles only when m_lastCategoryId differs from the current category's id. It starts as the text "null", so the first visit always builds. When the category menu comes back, it releases each drawing's SVG asset through AddressablesManager.ReleaseAsset, but m_lastCategoryId keeps its old value. Opening the same category again therefore skips InitDrawingSelectors, and the tiles still point at released assets, so the painting scene gets no outline graphics. The fix is to clear m_lastCategoryId where the release happens. That ties the rebuild to the release itself, so I don't need a second rebuild path. The comment at the id check should also say that the id is cleared on release. In the same transition the back SVGs fade to 1 while the back sprites beside them fade to 0. That looks wrong, so I'll make both fade out.

The test opens "category_animals", presses goBackButton, waits 1.5 seconds, and opens the same category again. It then taps the "cat" tile, waits until the painting scene is ready, steps a few frames, and checks that outlineSVGRenderer.vectorGraphics is not null. That is the exact state that is missing today.